Loading the manifest AssetBundle only works in the first branch of the load path. In the other case nothing is fetched, so the bundle stays null and the manifest never loads. The unused-resource cleanup loop also steps its index back even when nothing was removed, which can skip or revisit entries. Both paths need to behave correctly.

In the manifest-loading coroutine, the first branch loads the bundle and logs "Failed to load AssetBundle!" on failure. When that branch doesn't apply, there is no else, so `bundle` stays null and `LoadManifestFromBundle` is never reached. The fix I see is an else branch that fetches `bundleUrl` with `UnityWebRequestAssetBundle.GetAssetBundle`. It yields on `SendWebRequest`, takes the bundle via `DownloadHandlerAssetBundle.GetContent` when `result` is Success, and otherwise logs the same message. I wrap the request in a using block so it is disposed. The existing null check then covers both paths.

In the cleanup loop, `--iResource` runs whenever the resource has no references, is not Loading and `firstResource` is false, even when the unused-time check fails and nothing is removed. That shifts the index wrongly. I capture the bool that `RemoveResource` returns and decrement only when it is true. The `firstResource` break stays as it is. Tests should check three things: a remote URL yields a loaded manifest, a failed request only logs, and resources younger than `unusedTime` are neither skipped nor double-visited.